The dev object overrides of GetMethods and GenerateDbTool name their tuple elements differently from the base declarations, and C# rejects overrides that change tuple element names. The build should compile again, with every override keeping the base signatures and returning the same values.

In this class, GetMethods returns (Method, Kind) and GenerateDbTool returns (Text, Dependencies). The base DevObject declares GenerateDbTool as (Backend, Files), and it is about to become (db, json). The sibling dev objects for InfoReg, Enum and Trait each use their own names, such as text/addBacks and text/dependencies. C# treats an override that changes tuple element names as an error. GetMethods probably has the same clash with its base declaration, which I still need to look at. I could rename every override to match the base. But those names keep shifting, so I will drop the names from the override signatures altogether. An unnamed tuple in an override is accepted and picks up the base names.

The bodies do not change. They still build the DbToolBuilder and return its Text and Dependencies, so the values are the same. The .Text inside the body is a builder property, not a tuple element, so it is unaffected. Any caller that reads the result as .Text or .Dependencies through a concrete dev object type would now see the base names, so those call sites need a search. Nothing here changes behaviour, so the main check is that the whole solution builds. A small test that calls GenerateDbTool should still get the script text and the dependency list in the same positions.